The server is about to accept X-BBT-UserId, which picks a user's schema, only when the caller also presents the API key. This applies even where no key is otherwise required. The list_portfolios test's user-scoped call sends the user id alone, so it would now be refused. That call has to keep returning OK.

The list_portfolios test makes two calls with limit 1. The first sends no headers and the second sends X-BBT-UserId with the fixture's user id. It checks that both return OK, then reads each response's requestId. Once the server applies its key check whenever userIdHeader is above zero, the second call gets Unauthorized and the test fails before it reaches the requestIds. The fix is to send X-BBT-ApiKey with the fixture's key alongside the user id. The fixture starts every server with that key set as BBT_MCP_API_KEY.

I am not changing the server to require the key everywhere. The plain call should stay keyless to show that calls without a user id still work as before. The case where the user id comes without the key belongs in ServerTests, which asserts Unauthorized there. This test only needs to show that both calls return OK and that the scoped one still yields its own requestId.